When a user types a target directory containing characters that aren't allowed in paths, building the install path throws an unhandled exception and the installer crashes. Instead, the user should get a clear warning that the target directory contains invalid characters, and the validation should fail without crashing.

In this part of the path-building code, when targetpath already has a value, I append the trimmed segment temp with Path.Combine. Path.Combine throws an ArgumentException when either argument contains invalid path characters. Nothing here catches that, so a bad entry from the user takes down the installer. The other branch, where targetpath is empty, only concatenates strings and does not throw, so only the Combine call needs guarding.

I'll wrap that call in a try/catch for ArgumentException. The catch shows a warning MessageBox using a new resource string TargetDirectoryInvalidCharsMsg and the existing strMsgTitle, then returns false, matching how this method probably reports other validation failures. I'm not sanitizing or stripping characters, because quietly changing the user's path could be surprising. The new resource key has to be added to the resource files, probably for every localized culture. A test should enter a path with an invalid character such as '<' or '|' after an existing prefix and check that the method returns false instead of throwing.